The mapping from a synchronization schedule to the scope of a sync run is written twice, once in the background ScheduleWorker and once in the schedules page's view model. The two copies can drift apart. A scheduled run and a "Run now" from the UI should always produce the same scope for the same schedule, so the mapping should be defined once, next to the schedule itself.

Right now ScheduleWorker has a private static ToScope, and SchedulesViewModel has a private static BuildScope. Both copy ConfigId, Source into SourceKind, Destination, DateStrategy, the three scope date fields, a copy of EntityTypes, BatchSize and UpsertMode into a new SyncScope. Today the two are field-for-field identical, but nothing keeps them that way. A new scope field added to only one would make "Run now" and the scheduled run quietly differ.

I'm putting a public ToScope instance method on SynchronizationSchedule rather than a shared static helper in one of the two callers. Neither caller really owns this mapping, and the schedule holds all the data. The view model's doc comment, which says frequency, active window and retry policy stay with the schedule, moves along with it. Both private methods go away, and both callers switch to schedule.ToScope(). EntityTypes still has to be copied, not shared, so that later edits to the schedule don't change a scope that is already in use. A test should build a schedule, check each scope field, and check that changing schedule.EntityTypes afterward leaves the scope's list unchanged.